The business-layer API classes each pass their own spelling of the database engine when they build stored-procedure parameters: Sql, MsSql, MSSQL, SQlServer and even MySql, though every one targets SQL Server. They should all name SQL Server one consistent way, so the choice is clear and the MySql ones stop being wrong.

In the final report method, the parameter set is built with SpParameters(RdbmsType.Sql) before BranchId, ClassId and SectionId are added. In the other business-layer API classes I see the same constructor called with RdbmsType.MsSql, MSSQL, SQlServer and MySql. I'm not sure whether these are distinct enum members that SpParameters treats differently or just aliases. The Mess and ApplyTransport callers naming MySql are the worrying ones. Those procedures probably run against the same SQL Server connection string as the others, so that value is almost certainly wrong.

I'm settling on RdbmsType.SqlServer everywhere and switching each caller to it, this file included. Keeping the existing spellings as aliases would leave the inconsistency in place. The enum in the data-access layer still needs checking to confirm SqlServer exists. I also need to check whether the old members are still used elsewhere or should be retired once every caller moves over. A test should confirm the final report procedure still gets its parameters with SQL Server-style prefixes and returns the FinalReport table. It should also show that the Mess and ApplyTransport calls now behave the same as the rest.